Copying a list of time periods does not give the copy its own start and end values. The new list ends up sharing date-time storage with the original, so releasing or changing one list affects the other. Copies of period lists should own independent date-time values, the same way local-time lists already do. Assigning a date list to itself should also keep its elements rather than emptying it. Nearby code duplicates list copying and writes raw offsets where accessors already exist, and a helper is misnamed, which makes these ownership mistakes easy to miss.

The copy constructor for TimePeriodListBase goes through ConstructList with an element size of 8. That does a byte-for-byte copy of each node's data. Each period is two CDateTime values, start and end, and each one refers to a separately allocated date-time block. So the copy gets the same block pointers as the source. Destroying either list leaves the other pointing at freed blocks, and changing a date in one shows up in the other. The local-time list copy below it already handles this properly: it gives each date-time its own block through era.

To fix it, I'll write the period-list constructor explicitly. It starts from an empty NodeList, and for each source node it adds a 16-byte node (8 bytes of header plus 8 of data). Then it calls era on the start and on the end, which sit at the node data and one CDateTime after it. The local-time loop does the same per-element setup by hand: it zeroes the item, copies the date-time, copies the zone handle and copies the trailing int. I'll move that into CopyLocalTime so there is one place that knows how a CLocalTime is duplicated.

The private CopyList here is the same as the shared CopyNodes, except that CopyNodes returns early when p equals s and only copies a 4-byte data word. I'm giving CopyNodes a size parameter and moving the MemoryCopy body into it, then deleting CopyList. ConstructList and the date-list assignment cxz will call CopyNodes, and the existing callers in the collections code pass 4. This also fixes an edge case. CopyList cleared the destination before walking the source, so assigning a list to itself emptied it. CopyNodes returns early when p equals s. ConstructList resets p before copying and never sees p equal to s.

The rest is tidying in the same spirit. AssignTo and Convert write the first word of a CDate directly, and the Time and Sequence setters write at offsets 8 and 4. The set_Flags, set_Period and set_Sequence accessors already express those writes, so I'll use them. The map store writes through cuk's return value, and I'll route it through SetMapValue instead. The private Seconds helper does not return seconds. It scales the date word past a day's worth of seconds and adds the time of day, which only makes sense as an ordering key. I'll rename it SortKey and document that. The equality and ordering operators keep the same comparisons, just under the new name. UtcNow has a single caller, the DateTimeProperty constructor, so I'll inline the format string there and drop the helper.

Things to check elsewhere: every remaining caller of CopyNodes has to pass a size, and the 4 used for ordered, value, component and parameter lists should match what those lists actually store. CopyLocalTime and SetMapValue need to do exactly what the inline code did, including zeroing the item before era and storing the head pointer as an int. The destructor for period lists probably releases both date-time blocks of every node, which this fix relies on, so it needs a look.

Tests should copy a period list with a few entries, destroy the source, and confirm that the copy's starts and ends still read back correctly. They should check that the copied start and end compare equal to the originals through operatorEqualsEquals while referring to different blocks. An empty source should give an empty copy. Assigning a date list to itself through cxz should leave its elements intact. The ordering operators should still sort date-times the same way after the rename.